Redistributing a list of cases can go ahead even when the chosen destination unit (lotação) does not exist. The user only finds out later, if at all. Before redistribution starts, it should stop with a clear message naming the missing destination.

The existing summary on RedistribuirLista says it uses only the first destination unit recorded for the list. It returns false when there are no destinations, when validation fails, when the list is empty, when receiving fails, or when a case throws. So it expects a validation step that loads processosLista and reports a message. I'm adding a private static ValidarProcesso(idLista, codCarga, codLotacaoDestino). It calls GetProcessosLista to fill processosLista, then checks DataContext.Lotacaos for a row whose Cod_lotacao equals the destination. It returns "Lotação destinatária não encontrada: " plus the code when there is no match, and an empty string when redistribution may proceed. Returning a string rather than a bool lets the caller show the text directly. I still need to confirm that RedistribuirLista calls this before receiving any case.

Because loading the cases sits inside the validator, the list gets filled even when the destination is missing. The caller must not read that as a go-ahead. A null or empty code never matches and gets the same message. Tests should cover two cases. A nonexistent destination should produce the message and leave no case changed. An existing destination should return an empty string with processosLista populated.